The dialog set up here sets data, defaults and preview event handling to FirstPageDataObject. The comment above says OnAppliedData should receive these events itself, but the dialog routes them through the first page's data object. The setup should match the comment, so the element processes its own dialog changes.

Right now, after AddDialogPages builds the page list, PreparePageDialog sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling on args.PageDialog to PageEventHandlingType.FirstPageDataObject. The comment just above says custom handling is meant to let OnAppliedData receive data, defaults and preview events itself. FirstPageDataObject probably has the dialog work through the first page's data object, which contradicts the comment. Other elements hit the same leftover, and each gets a value suited to its own behaviour. So I pick per element rather than doing a global replace.

Here the intent is spelled out, so PageCustomHandling is the right value for all three properties. The return of list does not change. I still need to check that OnAppliedData really handles defaults and preview, not only data, or those events may do nothing. A test should open this dialog and confirm that applying data, restoring defaults and previewing each reach OnAppliedData.